When a call's last argument reuses an earlier return value, such as c.Merge(5, o) after o = c.Checkout(), the generated factory method's parameter list ends with a dangling comma (",)") and does not compile. Factories need a valid parameter list whatever mix of arguments a call has.

Right now each argument that gets a dummy parameter adds its type and name to argumentDecl. It then adds a trailing comma whenever argType is not lastTypeHolder. An argument that reuses a return value adds nothing to argumentDecl, but it does add a name to argumentsInvocation. So if that reused argument comes last, the comma written after the previous parameter is left hanging. Merge(int, Order) shows this: the Int32 parameter is followed by a comma and nothing else. The invocation side is fine, because every argument contributes a name there.

Trimming a trailing comma after the loop would also work, but it treats the symptom. I would rather put the separator before each parameter, and only when argumentDecl already holds something. That also covers a reused value in the first or a middle position. This assumes argumentDecl starts out empty for each method, which I still need to confirm. I leave the invocation comma logic as it is. The test should use Merge(5, o) to check two things: the call comes out as Merge(Int32_obj_N,o), and the factory contains no ",)".